The language settings screen should let players pick Chinese. Choosing it should deselect English, show the screen's title and OK button in Chinese, save the choice to preferences, and return to the main menu with the language panel closed. Chinese-speaking players need this.

Today the language flow test opens Settings, then Language, and switches `toggle_XB` on. It expects the title "Idioma", the OK label "Aceptar", and `"language": 8` in `player.Prefs`. There is no end-to-end check for Chinese, and I want it covered. I'm changing the scenario to toggle `toggle_Cn` instead. After that the panel should read "语言" and "确定", and the stored language value should be 2. The Chinese strings, the `toggle_Cn` toggle wired into the language panel, and the mapping to value 2 probably live in the localization data and the LanguageUI setup, so those still need a look. I'm replacing the Spanish case instead of adding a parallel test so the one flow test stays the single path through the screen. I should confirm the XB option is still covered elsewhere, or is meant to go away.

The test should also confirm that selecting another language turns `toggle_En` off, not just that it starts on. That assertion fails if the toggles aren't mutually exclusive, which is worth checking in the toggle group setup. The English title "Language" should still appear before the switch. After `btn_Ok`, the last Canvas in the output should contain `btn_Start` and no `LanguageUI`.